CreateEiIcImages works out three times whether it is working from live controls or from stored names, and each place spells the test differently. That makes the loop hard to read, and the three spots could drift apart. It should decide the mode once, with the same behaviour as today.

In CreateEiIcImages, when IcTables is empty, the loop takes its bound from ic.ctrls.Count if that is non-zero, otherwise from ic.names.Count. The control comes from ic.ctrls[i].iCtrl, or from Gbl.FindCtrl(ic.names[i]) when there are no ctrls. The saved block in ic.blocks[i] is read into iCtrl.Method only when ctrls is empty. The same condition appears three times, twice as "!= 0" with the branches in one order and once as "== 0". A reader has to check that they agree. I'll compute a single local, read, set to ic.ctrls.Count == 0, and use it in all three places so the two paths are named once.

This is a pure refactor. Nothing in the loop adds to or removes from ic.ctrls, so reading the count once before the loop matches what the repeated checks see. The null-control skip and the blocks[i].Length guard stay as they are. A test should cover both modes: the names path, which calls Method.Read, and the ctrls path, which does not. Both should give the same IcTables contents as before.